When creating an offline service definition for a geocode service, the standalone server connection picked during offline initialization is discarded if a federated server also happens to be selected. The offline definition should always keep that standalone connection.

After InitForOfflineSD and GetServerFolders run, the code sets _serverConnectionID in one nested conditional. If SelectedFederatedServer is null, it keeps the stored value when OfflineServiceDefinition is true and uses -1 otherwise. If a federated server is selected, it always takes SelectedFederatedServer.Index. That is the bug: in offline mode with a federated server present, the standalone connection that InitForOfflineSD stored is overwritten with the federated index. The nesting hides the fact that the offline check only applies in the null branch.

I'll guard the whole assignment with !OfflineServiceDefinition. Offline then never touches the field, and online still gets either the federated index or -1. That is clearer than adding the offline test to both branches. The comment needs rewording to match. A test should cover offline both with and without a federated server, where the stored ID must survive, and online with and without one, expecting the index or -1.